The event handler in several trigger classes is named with the misspelling "OnEventListerner". It is a small thing, but it makes the code harder to search and read, and the typo spreads by copy-paste. These triggers should use the correctly spelled handler name, and their behaviour should stay exactly as it is.

This trigger's Start stores the listener and registers a private method, OnEventListerner, for EventID.TaskStateChanged. It then calls that method once with key 0, so the listener hears the current state before any event arrives. Stop clears the listener and unregisters the same method. The name is simply misspelled. The same misspelling sits in the sibling triggers that listen for MoveTowerGuide and OnTaskAdd, so I am renaming all three to OnEventListener together rather than leaving the trigger classes inconsistent.

The method is private, so all of its references are inside each class: the Register call, the UnRegister call and, here, the initial direct call. All of them have to change together. The pairing matters most. UnRegister probably matches on the delegate's target and method, so Register and UnRegister must name the same method or the handler will never be removed. A compile-only check covers the rename itself. A test should still check that after Stop, raising TaskStateChanged no longer reaches the listener, and that Start still calls the listener immediately. I will also search the project for any other remaining "Listerner" spellings.